The test helper that simulates clicking a grid cell skips the grid's real mouse handling. Because of that, tests never exercise how a click actually reaches a cell. Clicks in tests should behave like a user's click, so the tests catch regressions in click handling.

Right now the helper finds the column index, builds a DataGridViewCellMouseEventArgs with an X offset of the column width minus 5 and a Y of 5, and invokes OnCellMouseClick directly through reflection. That skips hit-testing and the whole mouse pipeline, including any mouse or cell-click subscriptions the view hooks up. The coordinates also mean little, because they are cell-relative and assume a fixed layout. If the view changes how it reacts to clicks, this synthetic path can diverge from real behaviour.

I will ask the grid for the cell's display rectangle with GetCellDisplayRectangle. Then I raise OnMouseClick with client coordinates near the cell's right edge, five pixels in from the right and down from the top, so the grid hit-tests them itself. After that I pump Application.DoEvents, because handlers may post or defer work.

There is a catch: the rectangle is empty when the cell is not displayed, so the grid probably needs a real size and has to be scrolled into view. That still needs a look. Tests should confirm that a click near the right edge, on the column chosen through its Tag, triggers the view's intended reaction.